The daily mission progress update methods in UserDailyMissionData are hard to read. Every counter branch stores its clamped value in a throwaway local with a numbered name (num2 through num10) and then passes it to a setter on the next line. The names say nothing, the numbering restarts in each method, and the real logic is lost in the noise. Please tidy these branches so each one reads as a single clear step. Mission behaviour must stay exactly the same: the same clamping, the same setters, the same conditions and the same return values.

Each of the four progress methods follows one pattern. A guard checks that the incoming amount is positive, or for one-game stars that it meets the target, and that the mission flag is on. The branch computes a clamped value into a local such as num2 or num5, passes that local straight to the matching SetCurrentDaily... setter, and increments num. The method returns num > 0. Each local is read exactly once, on the very next line, so it adds nothing.

The fix is to pass the Mathf.Min expression directly to the setter. This is a readability change only. The argument is the same expression, evaluated once, before the same call, so every setter gets the same value it gets now. I am deliberately not reaching for a shared helper. A helper that takes the current value, the delta and the target would need a setter delegate for each counter. Time attack clamps against a constant 3 rather than a target field, and wins-in-a-row uses Mathf.Max with _dailyMissionWinningStreakPoint, so neither fits the pattern cleanly. Inlining keeps every branch's special case visible right next to its guard, which matters because the existing comments describe exactly those special cases.

The comments stay where they are. They cover how one-game stars react only when a single game reaches the target, how extra coins past the goal are dropped, time attack treating the target field as a time limit, and wins-in-a-row never lowering progress. They still describe the same code. The coin comment sits inside its branch above the call, so it now precedes a single line instead of two, which is fine.

A few branches need extra care so I don't change anything by accident. The one-game-star branch calls SetCurrentDailyOneGameWin, not a setter named after stars. The mismatch is unclear and may deserve its own look, but this cleanup keeps exactly the same setter. Time attack compares time against (float)_descDailyTimeAttack with <= and requires time > 0f, and I keep that untouched. Wins-in-a-row takes the Max of the streak point and the current value, then the Min with the target, and that order must survive. Mixing up Min and Max while retyping would quietly change results. The table-change branch and its local num2 belong to an earlier method than the star-restaurant one, and the numbering restarts per method, so I should make sure no remaining reference to an old local is left dangling.

Nothing outside these methods needs to change. Callers see the same signatures and the same bool result, and the setters are still called with the same arguments. A project-wide search for other uses of these locals is unnecessary since they are method-scoped, but compiling confirms that.

Characterization tests are worth pinning down before and after. Each additive counter should clamp at its target, so a current of 2 with a delta of 5 against a target of 3 yields 3. A zero or negative delta, or a disabled flag, should leave the value alone and not count toward the return value. One-game stars below the target should do nothing. Time attack should increment per qualifying clear and stop at 3, and should ignore a time of 0. Wins-in-a-row should reproduce the commented example: with a target of 5, a streak of 3 and a current of 4, progress stays 4. Each method should return true exactly when at least one branch fires.